The printing code in the lucky-draw print routine carries some leftover clutter: a print controller object that is created and never used, and a doubled integer cast in the page-break check. Tidy both up without changing how printing behaves.

When setting up docToPrint, the code builds a local myStandardPrintController and then ignores it, because the next statement assigns a fresh new StandardPrintController to docToPrint.PrintController. The local is dead code. I could instead assign the local, but that only keeps a variable that serves no purpose, so I drop it. The existing comment about printing without the progress dialog still describes the assignment that remains. Copies and the rest of the setup stay as they are.

In the PrintPage handler, the page-break test casts PrintableArea.Bottom with (int)(int). The second cast does nothing, so one cast gives the same value and the same comparison of yPos against Bottom minus 80. The _curRow and HasMorePages logic is untouched. Neither edit should change output, so a test only needs to confirm that a multi-page print still breaks at the same rows and the dialog stays suppressed.